Pressing Restart right after opening a level, before it has finished appearing, should not throw, and the level should come back in a normal state, with its top bar showing the right count. Opening the Coming Soon page should also leave the last screen flow as "other", so that returning from it behaves correctly.

The player tests already cover restarting a board. They check that the eye text is cleared and that the sfx_gply_board_restart sound plays. They do not cover a restart fired while a freshly opened level is still setting up. I want a case that goes back to the menu, opens Btn_map9, waits only 0.05 seconds, clicks RestartButton and then waits 3 seconds. It should assert two things: no "Exception" appears in the output, and GameTopDraw shows EyeText at (212, 667) with "2". Asserting the concrete label pins down that the restarted board really rebuilt, not just that nothing crashed. The count of 2 is presumably what map9 should show, and I still need to confirm that on the level.

The Coming Soon check is smaller. Besides the page text and the More Games link, GameManager.instance.getLastScreenFlow() should equal LastScreenFlow.Other once the page is shown. Navigation that reads the flow probably depends on it. Whatever code sets the flow, and whatever fixes the fast restart, still needs a look in the code outside these tests.